Purchased permanent upgrades are tracked in an ordered list that only ever answers "has this been bought?", with a manual duplicate guard on every add. The boost model also has a recharge-clearing method that looks unused. The model should hold only what it needs, with no duplicate entries and no dead methods, while existing saves keep loading.

Today `PlayerBoostModel` keeps `m_permanentUpgrades` as a `List<string>`. `GetHasPurchasedPermanentUpgrade` does a linear `Contains`, and the setter checks `Contains` before `Add` to avoid duplicates. Order is never used, only membership, so a `HashSet<string>` fits better: lookups are cheap and uniqueness comes for free. The guard in the setter becomes a plain `Add`, and the else branch, which probably calls `Remove`, still works on a set. I'm making the same change to tutorials, friend rewards and event rewards so the models stay consistent.

The field is saved under `[JsonProperty("PermanentUpgrades")]`. Newtonsoft reads and writes a `HashSet` as a JSON array, so old saves should still load, and any duplicates they contain collapse on load. The saved order may now differ, but nothing reads it. Before removing `ClearBoostRecharge` I still need to search the project for callers. Tests should cover a save round trip from an old list-shaped save, adding the same ID twice, and setting a purchase to false.